The test helpers can only tap a grid row, by its row index. A new test has to tap the schedule grid before any data is loaded, when no row exists to take bounds from. Tests need a way to tap the grid at an arbitrary point, while existing row taps keep working unchanged.

Right now Tap(form, row) takes the bounds of the cell at column 2 of the given row from dgSchedule. It builds a left-button MouseEventArgs two pixels inside that cell's corner and then invokes Control's non-public OnMouseDown and OnMouseUp on the grid by reflection. The new test deletes cyvorio.xml, opens the form with nothing bound and taps at 20,20. It then checks that the edit, delete and notification menus do nothing and that the grid source stays null. There is no row to take bounds from, so the point itself has to be the input.

I'll split the helper in two. One overload takes x and y and fires the mouse events. The row overload computes the cell point and delegates to it, so both paths share one way of sending events and current callers behave the same. A test should pin down that tapping an empty grid at a point raises nothing, and that the menus then leave the grid unbound.